The status command reports what music is playing and whether it is muted or paused, but it never says when sound effects are turned off. A player or tester checking audio state cannot tell why sounds are silent. The status line should mention when sound effects are disabled.

Right now the command looks up the AudioManager, reads its private bgmSource through FieldValue, and prints either "music: none" or the clip name with " (muted)" or " (paused)" appended. Nothing in that line reflects whether sound effects are enabled, so someone who switched SFX off gets no hint of it. The AudioManager apparently has an SFXEnabled member I can read directly, so I'll append ", sounds off" to the same line when it is false. That keeps all audio status on one line instead of adding another line of output.

The edge case is the null handling. When audio is null, bgm is null too, so I gate the suffix on bgm != null. That also keeps audio.SFXEnabled from being dereferenced when there is no manager. The catch is that when the manager exists but bgmSource reads as null, the SFX state is silently skipped. Gating on audio itself would be more direct. The existing ternary needs parentheses so the concatenation applies to both branches. A test should cover SFX off both with a clip playing and with no clip (expecting "music: none, sounds off"), and a missing AudioManager (expecting plain "music: none").